If a player starts moving an already-placed trap and then takes a trap card before finishing the move, the moved trap is not put back where it was. This is most visible when the moved trap is not the most recently placed one. The interrupted move should cancel cleanly: the trap stops moving, returns to its original cell, and is still registered in that cell.

In CommonGamingPanel, the method that begins operating on an existing trap sends the operation event with OperatingTrap and IsDragCreate false, then sets isOperatingTrap. It never stores the trap in the panel's own operatingTrap field. So when a card is taken mid-move, the cancel path probably uses whatever operatingTrap already holds, which may be the last trap created by dragging a card. That stale trap gets "put back", and the one actually being moved is left in the moving state. The fix is to assign this.operatingTrap = operatingTrap next to isOperatingTrap = true, so the cancel logic has the right trap. I'd rather fix the stored state than add a special case to the card-taking path, because any other path that reads operatingTrap would see the same stale value.

The test places two spikes at different heights, keeps the first, and moves that one, not the last one placed. It drags the spike toward another spot and takes a card before confirming. Then it asserts that IsMoving is false, that the spike's position equals Cell(2, 3), and that TrapMap[2, 3].GroundTrap is the same object.